When a manhole inspection has an inlet that is saved without anyone touching its Outgoing checkbox, report preview should still print the inspection to a PDF. That inlet should also be stored in MHRuns with Outgoing = 0. Today this path is not covered. A run whose Outgoing value was never set may end up stored wrong, or may break the report when an outlet also exists. Inlets and outlets must come out correct in both the saved data and the printed report, because reports feed downstream review.

The existing PR25 test loads the demo header on a new Manhole inspection and runs report preview through the Prisma report path with MIRAVEL licensed and AutoSave on. It then checks that exactly one PDF starting with "%PDF" was written and that Manholes.Street is "Any Street". It never adds any inlet or outlet runs, so the report's run section and the way MHRuns stores Outgoing go untested. My guess is that an Outgoing field left at its default becomes NULL or an empty string, not a false value. That would upset the report or any query that treats Outgoing as 0/1. I still need to check how ctlInletOutletHeader's Runs fields write unset booleans.

I'll extend the same scenario instead of writing a new test. The setup it needs, a licensed Prisma library, the demo header and the dialog interception, is already there. The test sets Clock_Position to "3" on the first run and saves it without touching Outgoing. It then adds a second run at "9" with Outgoing set to "True" and saves that. Because the report has a mix of inlet and outlet, both branches run, and the untouched-default case is exercised.

The test should pin three things. Report preview still yields a single valid PDF. The header street still persists. The run at Clock_Position 3 reads back as 0 from MHRuns. Reading it with CInt means a NULL or a non-numeric value fails loudly. If that assertion fails, the save path needs to normalise an unset Outgoing to false. The test name should change to say an inlet is part of the scenario.